The guild tests never exercise what a leader does to the member list, which is rank management. That flow is untested: promoting a member to elder, being refused a further elder once the guild's level limit is reached, and expelling a member after the confirmation prompt. A regression in any of these would go unnoticed. I want a test that drives the member list the way a player does. It should show that each action sends the right command and updates the screen and the guild data. Expelling needs a server answer that differs from the stored one.

The existing guild tests in this class create a guild through Jobs2aTests.MakeGuild, open panels with OnClickFloorBtn, and wait on city.Screen() or on panel state. Nothing opens the member list or touches Guild_MemberCell. The left and right buttons on a member row are how a leader promotes, revokes and expels, and their command payloads, the elder cap and the expel confirmation all go unchecked today.

Finding a particular member's row is the first thing the test needs. Every row is a Guild_MemberCell with a txt_name Text, so I'll search the live cells with FindObjectsOfType and match on StartsWith for the name. Going by index would be fragile, because the list re-sorts after a rank changes. The lookup must be able to return null, since "Dale's row gone" is one of the conditions I want to wait for.

Expelling is the harder part. The canned game server replies with whatever is stored for Guild.manageGuild. That stored reply fits the promotion, but it does not describe a member who has left the guild. I could add a second entry to the stored replies, but those are keyed by command name, so this test needs to swap in its own answer partway through the run. MainCity keeps its Host in a private field, and GameServer keeps its replies JsonData the same way. A small reflective helper can reach them and overwrite the entry with a user_guild_member record whose gid is 0. That is reflection on private names, which is brittle. The alternative is to widen the test harness's API, and I'd rather keep this change inside the test file, so I'll leave a comment explaining the reason for the override.

The sequence goes like this. Cinder's left button reads "Make elder". Clicking it turns her right button into "Revoke elder", and the last manageGuild command carries type 2 and fid 20012. Next, open the applications, admit Dale, and wait until the Audit command has gone out and no dispatcher callbacks are still pending, then go back to Manage. Asking to make Dale an elder has to bring up "The guild has all the elders its level allows". The last manageGuild command should still be the one for 20012, which proves the refusal happened on the client and no request was sent. Finally, install the expel reply, press Dale's right button, wait for "This member was online today. Expel anyway?", confirm through TipDialog.OnClickEnter, and wait for his row to disappear.

The test should pin down several things. The promote command's type and fid. That no command goes out when the elder cap refuses the promotion. That the expel command has type 3. And that DataPort.guild.GetDataAllUserMember() is back to 3 members, so the model drops Dale and not just the view. Whether "Dale's row gone" could pass only because the list was rebuilt is worth a thought, and the count assertion covers that case. The helpers also need LitJson imported.